When a token refresh falls back to an interactive sign-in prompt and the user closes or cancels that prompt, the cancellation escapes as an exception from the identity service instead of being handled. This happens in the fallback paths taken after a UI-required error and after a client error. The user chose not to sign in, so this should not surface as an unhandled failure. The refresh should end quietly with no result, and callers should see "not signed in" rather than an error.

In the refresh flow, several catch handlers fall back to an interactive prompt through GetAuthenticationResult. The default branch of the UiRequiredExceptionClassification switch does this. So does the claims-aware retry, which uses accounts.First() with ex.Claims when claims exist and an account is present, or a plain prompt otherwise. So does the MsalClientException handler whenever the error code isn't AuthenticationCanceledError. Each of those calls runs inside a catch block. If the user dismisses the window, MSAL throws an MsalClientException with AuthenticationCanceledError, and nothing around that nested call catches it. The MsalClientException handler already treats cancellation as something not to retry. The nested prompts just don't honour the same rule.

I'll wrap each fallback call in a try with a catch filtered on clientEx.ErrorCode == MsalError.AuthenticationCanceledError and leave the body empty, so result keeps whatever value it had. The remaining flow probably treats that as a failed or empty refresh. I want that checked, because a null result must not be dereferenced further down. I'm choosing a narrow filter over a broad catch, so other client and service failures from the second attempt still propagate as they do now. I also don't want to reshape the existing catch chain. Exceptions thrown inside one catch block aren't caught by sibling catches, so a local guard is the direct fix. The claims branch and the plain branch share one guard because they're alternatives.

Tests should mock the interactive call to throw a canceled MsalClientException in each path: the UI-required default case, the claims retry with and without accounts, and the non-canceled client-error retry. Each should return without throwing. A different error code from the retry should still throw.